Squad commands such as defend and guard need to check whether a whole squad has reached an area of interest, and how many of its members are inside it. Today the area only answers this for one agent or entity at a time, so each command would have to repeat its own loop. The area should answer it for a whole group of agents or entities, and a squad with no members should count as inside.

The area-of-interest class already has IsInArea, which works for one agent and, probably, for one Entity as well. The upcoming defend and guard squad commands have to wait until the squad has arrived, and a status view will probably want to show how many members are already there. So I am adding AreInArea and MembersInArea to the area class. Each comes in two overloads, one taking IEnumerable<IAIAgent> and one taking List<Entity>. This is the same split IsInArea already has, so that these checks live in one place and are not rewritten inside each command. I still need to confirm that an IsInArea overload for Entity really exists. I also need the using for the Entities namespace.

AreInArea uses LINQ All, so an empty collection gives true. I think that is the right reading: an empty squad has nothing left to wait for. I state it in the doc comment so nobody thinks it is a bug. MembersInArea is simply Count. A null collection would throw, but callers always pass a squad. Tests should check three things: an empty squad counts as inside, a squad with one member outside is not inside, and the count is correct for a mixed group.